The job monitor's rows keep a reference to the live job execution object they were built from. Anything that later reads a row, such as selection handlers or detail views, depends on that object. Rows should instead carry a self-contained snapshot of the values shown.

Today, the loop that fills rptMonitor builds each record from jx (Id, job priority, category and name, workflow name, timestamps, server URL, reason, message), then stores jx itself in rc.Tag. Whoever reads the tag later walks into jx.Job and jx.Job.Workflow. That probably means relying on navigation data still being loaded or reachable after the query that produced it is gone. It also keeps the whole object graph alive for as long as the list lives. I want the tag to be a flat JobExecutionInfo that copies exactly the fields the row represents, so reads of the tag need nothing but the copied values.

I copy the raw values, not the display strings, so ServerUrl in the tag stays unaffected by HideServerUrls and is not trimmed. Workflow can be absent, so I read the workflow name with a null-conditional and leave it null. Job itself is dereferenced directly, as the row building presumably already does. Every place that casts rc.Tag back to the execution type needs a look, so it reads JobExecutionInfo instead. A test should check that each copied property matches the source and that a missing workflow gives a null WorkflowName.